There is no test showing that a moment stored in kilonewton-metres, with the default user units, is formatted in the user's unit and rounded to a given number of significant figures. A regression in unit conversion or rounding could go unnoticed, so that behaviour needs pinning down.

The test class already covers pressure, checking ValueInUserUnits and ValueInDefaultUnits as numbers. Nothing covers the string produced by value_with_units.format, which combines a unit conversion, rounding and the unit label. I'm adding a fact that builds a value_with_units of 1.23456 keyed to MomentUnits.KiloNewtonMeter. It formats that value with LightweightUserUnitsFacade.createDefaults() and number_display_formatting.@checked(0, 3). These types live in jalrofen.app and jalrofen.config, so both namespaces need importing next to ixtaro.numerics.

I expect "1230 Nm". The conversion gives 1234.56, and three significant figures keep the leading digits, so 1230. The 0 argument is probably the decimal-place count, which explains why no fraction appears. The label is "Nm", which I take to be the default moment unit; I should confirm that against createDefaults. Comparing the exact string checks the conversion factor, the rounding and the separator between number and label all at once.